The project-file generator in EldeRen.Builder has some needless code. It declares `projectFullPath` as null and assigns it on the next line. It also runs the identical `{Protobuffer}` replacement twice in a row. Behaviour is correct, but the duplication is confusing and suggests a second substitution step that does nothing. Please tidy this up so the generated project files come out exactly the same.

Right now the generator builds the project path by declaring `projectFullPath` as null and then assigning `Path.Combine(dir, projectNameWithExt)` on the next statement. That can simply be one initialising declaration. Further down, the template gets a series of `Replace` calls, and the `{Protobuffer}` one appears twice with the same argument: `$(WebDirectory)`, the separator, `proto`, the separator, then the assembly short name plus `.proto`. The existing comment already says why the second call is pointless. `Replace` substitutes every occurrence, so after the first call no `{Protobuffer}` token is left.

I'll drop the second call and the comment that explains it, and collapse the declaration. The order matters in one way. `{ProtobufferShort}` is replaced after `{Protobuffer}`, and `{Protobuffer}` is not a prefix match of `{ProtobufferShort}`, because the closing brace differs. So keeping the remaining single call in its place leaves that sequence alone. No other code should need changes. A useful test generates a project from a template that uses both tokens more than once, then checks that the output is byte-identical to before and has no leftover placeholders.